Several local names say something other than what the values hold. A timestamp called "last send" actually holds the next allowed send time, and a value called "diag" is really the shorter side of the view rect. Rename them so the code reads correctly and nobody misreads the throttle or zoom logic. Behaviour should not change.

In the client's send loop, `_lastSend` is compared against `Time.timeSinceLevelLoad`. It is then set to `now + _sendFrequency`, so it stores a future deadline, not a past moment. Someone reading `now < _lastSend` could easily take it for a bug or "fix" it by flipping the comparison. In the zoom code, `diag` is `Mathf.Min(viewRect.size.x, viewRect.size.y)`, the short side of the rect rather than a diagonal. Half of it caps `maxPlayerZoom`, which makes sense as half the short side.

I'll rename these to `_nextSend` and `shortSide`. I won't change the logic to store a true last-send time and compare against `last + frequency`. That would alter the arithmetic for no gain. The same deadline pattern probably appears in other throttled updaters, such as the scoreboard, the bot input and the sprite animation. Those get the same naming so the convention matches across the project. This is pure renaming, so no test is needed beyond confirming the build still compiles and the send rate and zoom clamp behave as before.